Spawning code across the weapon, enemy, bullet and pickup scripts still casts every Instantiate result with "as SomeType". The casts are redundant and make a failed instantiation look like a null. We want these calls cleaned up consistently, with no change in behaviour.

In weaponsController, equipSword, equipGun and equipHammer each pass a typed prefab (Sword, Gun, WarHammer) to Instantiate and then apply "as Sword", "as Gun" or "as WarHammer" to the result. Unity's generic overload already returns the same type as the prefab it is given, so the cast does nothing. It is probably left over from the older non-generic overload that returned Object. The risk is small but real: if the types ever drift apart, "as" quietly yields null, and the failure only appears later as a null reference on sword.transform, gun.transform or hammer.transform.

I will simply drop the casts rather than change the call style, so type inference carries the type and any mismatch becomes a compile error. The parenting, setStats(rarity) and stats assignments that follow stay exactly as they are. The same casts need removing in EnemyController.SpawnEnemy, the bullet spawn in Gun, and the three reward methods in ItemPickupController. A compile plus a play-mode check that each weapon still equips under sheath is enough.